When keys are removed from an XpoJsonObject, change notifications arrive with an odd "'#" key prefix. SetValue uses "#", so listeners cannot match removals to earlier sets. Removals should use the same "#" prefix. Separately, the string-escaping routine should write double quotes and backslashes literally instead of as backslash escapes.

When a key with a non-null value is removed, the removal loop calls _triggerOnChangedAction with "'#" plus the key, old value and null. SetValue reports the same key as "#" plus the key, so any handler keyed on "#name" never sees the removal. I'll switch the prefix to "#" and keep the rule that keys holding a JSON null are not reported. I'll also rewrite the comment to match. A test should remove a key that was set through SetValue and assert that the handler gets "#key" with the old value and null. It should also assert that no notification fires for a removed key whose value was JSON null.

In the escaping switch, '"' currently becomes \" and '\\' becomes \\. The request is to append both characters unchanged. The other cases (\b, \f, \n, \r, \t, and \uXXXX for other control characters) stay as they are. This worries me: if the routine's output is emitted as a JSON string literal, an embedded quote will end the string early. Before going ahead I need to check every caller of this routine and confirm whether the output is ever parsed as JSON. Tests should fix the literal output for inputs that contain quotes and backslashes. They should also check that round-tripping through the parser, where that applies, still behaves as expected.